On the gamepad controls screen, two rebinding cases go wrong. First, if the player rebinds an action and then presses Escape, the screen should throw away that unapplied change, put the old binding back (USE stays on J01) and close. Second, if the chosen button is already bound to the same action in another context, for example USE on J10 for the character context, the screen should ask the player before taking it, and bind it once they agree. Both cases should be covered by tests so the behaviour stays put.

The test class reaches the rebind buttons through UseButton, which flattens every MyGuiControlScrollablePanel's children and takes the last button. That works while the USE row for the base context is the only interesting one. Once I bind USE to J10 in CX_CHARACTER before opening the screen, there are probably more rows for USE, and "last" may not be the base-context J01 button any more. So I split the flattening into a PanelButtons enumeration and keep UseButton as its Last(). The new test then picks the button by its text with Single(b => b.Text == "J01"), which also fails loudly if that label turns out to be ambiguous.

For Escape, the test opens the screen, presses the USE button, taps J10 to rebind, then holds Escape for one frame. It should pin down two things: the binding read back through MyControllerHelper for CX_BASE and USE is "J01" again, and m_screen is no longer in MyGuiSandbox.Screens. Checking the binding is not enough on its own, since a screen that ignores Escape would also leave it untouched. Why the rebind survives or the screen stays open today still needs a look in the screen code.

For the cross-context case, the test taps J10 while assigning, answers YES on the message box, waits a frame and expects the base USE binding to be "J10". The conflict check probably treats the same action id as no clash, or only looks within one context. It needs to flag a match whenever the button is bound anywhere else, even to the same action. Whether the character-context binding is cleared after YES is something the test leaves open, and the screen code will need a look for that.